Story jobs in the esports DLC are not being issued on their own. Each story job should be sent once, with stage set-up jobs appearing in the arena and all others in the workshop. Each job should carry its sender and target as encoded in its ID. Whether a job counts as a phone job should follow from the job's own description, not from a value every caller has to supply.

Right now EsportsJob.Generate takes an _isPhoneJob argument and stores it in a serialized m_isPhoneJob field, and IsPhoneJob just returns that field. The job's sender and target are set before Init, and Init already asks what kind of job this is. The scheduler I'm adding will build jobs straight from JobDesc entries, decoding sender and target from IDs like MANAGER_C_1A1. It has nothing to go on for a separate phone flag. Forcing each caller to supply one invites mismatches with the description.

So I'll drop the field and the parameter, and have IsPhoneJob check m_desc.m_id for "PHONE", ignoring case. That keeps the answer tied to the description. It also means saves no longer carry a flag that might disagree with it. The matching is loose: any ID containing PHONE anywhere counts, so the job IDs probably need a look to make sure no non-phone job happens to contain it. Because m_desc is read, IsPhoneJob must only be called after Init, which Generate guarantees. Jobs saved with the old field will have that value ignored on load, and need m_desc restored before the check runs. Every caller of Generate has to drop the last argument, and the new IssueStoryJobs call already does. A test should pin down that a job whose ID contains phone in any case reports true, and one without reports false.